The xlsx test methods are named in PascalCase (OpeningAWorkbookReadsEveryKindOfCell and similar), which reads poorly as a sentence in test runner output. They should use underscore-separated sentence names instead, matching the naming convention wanted for tests. Test behaviour must not change, only how each test is named and reported.

In XlsxTests, each [Fact] method is a long PascalCase phrase: OpeningAWorkbookReadsEveryKindOfCell, AWrittenWorkbookReadsBack, AnUnknownSheetIsNamedInTheError and ListSheetsMarksHiddenSheets. Runners list tests by method name, so these become hard-to-scan walls of capitals. I want sentence-style names with underscores, such as Opening_a_workbook_reads_every_kind_of_cell. The words stay the same, only the casing and separators change, so the meaning of each test is kept. I'm renaming the methods rather than setting a display name through an attribute, because the method name is what people see in code and what runners report by default.

The rename leaves the bodies, the fixture setup and Dispose alone, so results should not change. Test methods are probably referenced only by reflection, but any filters or scripts that pick tests by fully qualified name would need the new names, so that is worth a quick search. Other test classes may also still use PascalCase names. Whether to convert them too needs a separate look, since nothing else changes here. No new test is needed. Running the suite and seeing the same tests pass under their new names is enough.